When a SWIG wrapper such as ROSkillComponent or ROSkillData is reused from its object pool, its stored HandleRef keeps whatever wrapper object the caller built the handle around, not the pooled instance itself. A freshly created wrapper is tied to itself, so the two paths behave differently. Pooled wrappers should own their handle reference the same way new ones do. That way the object kept alive alongside the native pointer is always the wrapper actually in use.

Right now GetFromPool dequeues a wrapper and assigns the caller's HandleRef straight into swigCPtr. The doc comments on ROSkillComponent and ROSkillData say this outright: the wrapper slot names whatever object the caller used. The new-object path instead rebuilds the HandleRef around the new instance. A HandleRef's wrapper is the object the marshaller keeps alive for the length of a native call. So a recycled wrapper ends up pointing at some unrelated object, often a temporary or null, rather than at itself. That lets it be collected, finalized, or pooled again mid-call in a way a fresh wrapper cannot.

The fix is to build a new HandleRef around the pooled instance, using only the Handle from the incoming argument. That is what the constructor path already does in spirit. I could also change the callers to pass a correctly built HandleRef, but they cannot know which pooled instance will be dequeued. Fixing it inside GetFromPool is the only place that has both pieces. cMemoryOwn handling and the queue logic stay as they are.

The same pattern repeats across many generated wrappers. That includes the derived RONetEvent and AINode classes, whose SetBaseHandle calls already take an upcast of swigCPtr.Handle. They all need the identical one-line change. Both doc comments in this file also need rewording so they no longer describe the old behaviour. A test should dequeue a pooled instance and check that swigCPtr.Wrapper is that same instance and that Handle matches the argument. It should do the same for a freshly constructed one so the two paths agree.